Several helper members on the shared collection and stream types (ArraySlice, OneOrMany, PacketStream, BigEndianDataReader) have unreadable names such as dvclg and fyqxn. This makes the TLS 1.3 certificate handling code hard to read and review. These members should carry descriptive names that say what they do, and behaviour should stay the same.

In this file, the certificate message is built by calling certificates.dvclg() on the ArraySlice<TlsCertificate> returned by CreateCertificateChain. The chain is rebuilt by iterating tlsCertificates.fyqxn() in a using block with MoveNext. From their use elsewhere, dvclg probably returns an independent copy of the slice, and fyqxn returns the slice's struct enumerator (krvfz). So I'm renaming them to Clone and GetEnumerator at the point of definition and updating every caller. At the same time, nuioy/ykihl become ReadUInt16/WriteUInt16, onhyf/tjzrq become ReadUInt32/WriteUInt32, rkxnm becomes WriteBytes, jlatj becomes Skip, and lhfrp, wfbgf, lempn and blagq on OneOrMany become IsEmpty, Single, IsMany and Count.

This is a pure rename, so semantics must not move. One thing to note: naming the enumerator method GetEnumerator lets C# foreach bind to it by pattern. That's fine, but the existing explicit loops stay as they are. Comments that name the old member, like the one in the SSH agent code, also need updating. The test is simply that the project compiles and the existing TLS and SSH suites still pass. A certificate message round-trip that compares the encoded bytes is a good check.